Conversion entries written with spaces around the equals sign, such as "590111 = 12", are read with the barcode "590111 " (trailing space included). That barcode then fails to match the barcode list, so the conversion is ignored. Spaces around '=' should be tolerated so such entries work.

Today each entry is trimmed as a whole and then split on '='. The first part goes straight into KodKreskowy, so any space before '=' stays in the barcode, and the lookup against the barcode list misses it. The comment above the split describes this limitation. The smallest fix is to trim the barcode part when building PrzelicznikOpakowaniaZbiorczego. I am not stripping every space from the entry, because that could change a barcode that has inner spaces.

The quantity is parsed into rezultatPrzelicznika. .NET numeric parsing with default styles usually accepts leading and trailing whitespace, so " 12" probably parses already. I still need to check the exact parse call and its NumberStyles before updating the comment to say so. Trim() also removes tabs, which is fine. Entries without '=' or with several '=' keep their current handling. Tests should check that "590111 = 12" gives barcode "590111" with quantity 12, and that "590111=12" is unchanged.